When anything fails inside the StockReasonMASBL business methods, and the same goes across the other business and data-access classes, the exception that reaches callers and logs has the original stack trace as its message. The real error text, the exception type and the inner details are gone. The result is a wall of frames with no explanation of what went wrong, which makes production failures hard to diagnose. Rethrown exceptions should carry the original error message and keep the original exception reachable, so that logs and callers can see both what failed and where.

Every catch block in StockReasonMASBL wraps the caught exception with `throw new Exception(ex.StackTrace)`. The new exception's Message becomes the stack-trace string, and the original exception is dropped. Its type, its message and any InnerException chain are lost. Anything upstream that logs `Message` or checks `InnerException` gets only a list of frames, with no hint of the actual fault. In the worst case, when StackTrace is null, it gets only the generic default message of `Exception`.

I considered removing the wrappers and letting the exceptions propagate, or using a bare `throw;`. Either would preserve everything, but it would change the exception type callers receive. Today they always get a plain `Exception`, and some callers may depend on that, so a wider behavioural change is more than I want here. The smallest fix that keeps the shape is `throw new Exception(ex.Message, ex)`. The outer type stays `Exception`, the message becomes the real one, and the original exception and its own stack trace survive as InnerException. The outer stack trace now starts at the rethrow site, but the inner one still points at the true origin.

The same pattern appears throughout the business layer, under whatever variable name each method uses (`ex`, `exp`, `expErr`), and also in the data-access managers. I am applying the same one-line substitution everywhere, so the whole codebase behaves consistently. In one data-access manager there is a separate `SqlException` catch that throws `ERPExceptionlog.DbException`. I leave it as it is, because this work is only about the generic catch blocks. Any logging or UI code that parsed the old stack-trace-as-message format probably needs a look, though such code is unlikely to exist.

A test should make one of these methods fail, for example by having the data-access dependency throw an exception with a known message. It should then assert three things: the rethrown exception's Message equals that text, its InnerException is the very same instance, and the outer type is still `Exception`.